On a machine with no Download key under the current user's Internet Explorer settings, the tool crashes. It fails on startup when it reads the RunInvalidSignatures setting. It also fails when the user toggles that checkbox or runs the "set all" action. The form should open with the box unchecked. Turning the option on, either way, should create the key and store the value.

Right now the form's refresh code opens the Download key under HKCU with OpenSubKey and calls GetValue on the result. Both the RunInvalidSignatures_CheckedChanged handler and the set-all handler open the same key the same way and call SetValue. OpenSubKey returns null when the key does not exist, so every one of these paths throws a NullReferenceException on a profile where IE never created the key. For reading, the fix is a null-conditional GetValue, since Convert.ToBoolean(null) gives false and the box stays unchecked. For writing, CreateSubKey either opens the existing key or creates it, so the value always lands. I'll wrap these keys, and the ones in the RegistryCurrentUser helpers, in using blocks so the handles get released. Those helpers still use OpenSubKey, and the Zones keys probably always exist, but that needs a look.

The test fixture's cleanup also calls OpenSubKey(Download, true).DeleteValue. Once a test deletes the key, that call would throw, so it has to use CreateSubKey too. The new test deletes the Download key, opens the form, and checks that the box is unchecked. It then checks the box and expects the value 1. Next it deletes the key again, clicks SetAll, and expects 1 once more.